The database helpers for reading reader columns and running commands with retries can only be called as plain module functions, such as SafeItem(reader, "Col", default). Newer data-access code, including a planned reader for a news source's Twitter/RSS feeds, wants to write reader.SafeItem(...) and command.ExecuteNonQueryRetryAsync(...) instead. It also needs to read a SqlDataReader column without passing a default.

The database-settings flags should also be able to record remote authentication, an application role being present, and single-table query setup. Existing calls must keep compiling and behaving as they do now.

DatabaseMethods is a Public Module with a family of SafeItem overloads. Some take a column name: SqlDataReader with an Object default, DbDataReader with a String default, and a generic Structure version. SqlDataReader forwarders for the String and generic cases cast to DbDataReader. Others cover SqlDataReader by Integer index, OleDbDataReader and DataRow. The module also has ExecuteNonQueryRetryAsync, ExecuteScalarRetryAsync and two ExecuteReaderRetryAsync overloads. Every one is an ordinary module function, so callers have to pass the reader or command as the first argument. That reads badly in object initialisers like the one the feeds reader wants, where each property is filled from reader.SafeItem(...).

The least disruptive fix is to mark these functions with the Extension attribute and import System.Runtime.CompilerServices. VB only allows extension methods in a Module, and DatabaseMethods already is one, so nothing needs to move. I prefer this to a wrapper type or renamed helpers. Extension methods can still be called in the old static form, so every existing SafeItem(reader, ...) call keeps compiling unchanged. I give the retry helpers the same treatment so command code reads the same way. The IsSuccess helper in CommonMethods gets it too.

Overload resolution is the part to watch. A SqlDataReader with a String or value-type default already matches both the SqlDataReader/Object overload and the DbDataReader ones. The existing SqlDataReader forwarders exist to settle that, and they work the same whether the receiver is passed as an argument or written before the dot. SqlDataReader has no instance member named SafeItem, so nothing shadows the extensions. The first ExecuteReaderRetryAsync overload passes Nothing as the cancellation token to the second one, and that stays as it is.

For reading without a default, I add a SqlDataReader overload taking only the column name. It calls the Object overload with CObj(Nothing). The CObj matters: a bare Nothing could bind to the String forwarder instead. With it, a missing column, a NULL or any other failure returns Nothing, and callers of this overload must expect that. The integer-index overload still has no Try. The DataRow overload still throws for a missing column and only maps NULL to the default. I leave both alone.

The settings enum that holds ReadCommittedSnapshotIsOn, BrokerIsEnabled and SetAutoCloseToOff gains three values: 16, 32 and 64. They continue the powers of two so they combine with the existing bits. Two of the names start lower-case, unlike their neighbours. VB is case-insensitive, so references compile either way. Whatever sets and reads these bits probably lives in the settings or connection code and still needs a look. Other projects that call these helpers could now switch to the extension form, but they do not have to.

Tests should pin down the following behaviour for each overload:
- A missing column returns the default, and so does a NULL.
- The generic form converts values such as Integer and Boolean, and falls back to the default when conversion fails.
- The no-default overload returns Nothing for a missing column and for a NULL.
- The integer-index overload still throws when the index is out of range.
- Both call styles resolve to the same overload for a SqlDataReader with a String default.
- The retry methods return the same results whether called as extensions or not.
- The three new flag values are distinct from the existing bits.